The backing field for the PropertyChanged event has a different meaningless short name in each data class. In this class it is `eip`, and elsewhere there are `nsh`, `ehm`, `msm`, `ehr` and more. This makes the classes hard to read, hard to search and hard to compare when debugging subscriptions or looking at fields in a debugger. The wanted outcome is one descriptive, consistent name for this field across all these classes. Event behaviour, thread handling and exception handling should stay exactly as they are.

Right now the class keeps its PropertyChanged handlers in a private field called `eip`. The add and remove accessors each read that field, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and publish it with `Interlocked.CompareExchange`. They loop until the value returned matches the snapshot. The notify method invokes the field with `?.Invoke` inside a try/catch. None of that logic is wrong. The problem is the name. `eip` says nothing, and sibling classes use `nsh`, `ehm`, `msm` and `ehr` for the same role, so nobody can grep for "the field behind PropertyChanged" or see at a glance that these classes share a pattern.

I'm renaming the field to `_propertyChanged`, which matches the underscore-prefixed protected fields like `_priloha` and `_klic` in the other classes. Every use has to change together: the declaration, both reads of the snapshot, both `ref` arguments to CompareExchange, and the invoke. If a `ref` is missed, the build fails. I'm not consolidating the different CAS loop styles, such as the SpinWait loop in one class or `(object)a != b` in another, into a shared base or helper. That would change structure and threading code, which this task is not about. I'm also leaving the explanatory comments alone, except where one names the old field.

The field is private, so callers outside the class shouldn't care. Still, anything that reaches it by reflection or by string name would break, and it is worth a search for the old names. A test should subscribe, set a property, and check that the handler fires. It should unsubscribe and check that it no longer fires, and check that a handler that throws doesn't stop the property set.